In the rendering provider plan participation create and update handlers, the overlap check stores its result in a variable named like a guard rather than like a yes/no answer. This makes the `if` read poorly. The name should say what the boolean means, and the behaviour should stay the same.

In UpdateRenderingProviderPlanParticipationCommandHandler, an AnyAsync query looks for another participation row for the same EntityProviderId and PlanId whose date range overlaps the request. It excludes the row's own Id, and a null EffectiveFrom or EffectiveTo counts as open-ended. The result is assigned to `duplicateGuard`, and the handler returns Result.Invalid when that is true. The query is fine. The trouble is the name: "guard" sounds like the check itself, not its answer, so `if (duplicateGuard)` reads ambiguously. `duplicateExists` says what true means.

I'm only renaming the local, not reworking the predicate, so the overlap semantics and the own-Id exclusion stay exactly as they are. The create handler has the same query without the own-Id exclusion and the same variable name, so it gets the same rename to keep them matching. In UpdatePlanCommandHandler, `organizationExists` holds the entity FindAsync returns, not a boolean, so it becomes `organization`. Nothing observable changes, so existing tests should pass as they are. A test is only worth adding if none covers overlap rejection or self-exclusion on update.